When payroll runs, NominaFuncs works out minutes for each concept, but the concept model has nowhere to keep that figure. So the value cannot reach the payroll line. The concept should carry the computed minutes in memory until they are copied onto the line, and they should never be stored as a database column.

The concept class in EvvaRex.Modelos.Shared.Transaccional holds persisted settings such as CuentaContableDestinoEsOpcional. Every property follows the same pattern: a backing field and SetProperty, so change notification works. NominaFuncs.19/.20 calculate minutes per concept, probably from the shift entry and exit times that the payroll model now exposes. The concept has no member that can hold that result during the run, so it cannot be passed on to the payroll line.

I'll add a decimal MinutosCalculados with the same backing-field and SetProperty pattern and mark it SQLite.IgnoreAttribute. It is a per-run value, not configuration, and giving it a column would need a schema change on devices that already exist. The NominaFuncs code that fills it and copies it to the line is separate work. A test should confirm three things: the SQLite mapping creates no column for it, setting it raises PropertyChanged, and after a run the line's minutes equal the concept's value.